The roof-drawing control's handler for Roof1's selected-module event uses the bare type name PVModul, which probably no longer resolves unambiguously. The project should build with this handler bound to the drawing control's module class, so module selection keeps reaching the parent.

Roof1_SelectedModulChanged receives the module ByRef as PVModul, along with the count of selected modules. It then raises SelectedModulChanged with that sender, the count, and DZFC1.aktuelleRoofElemente cast to RoofElemente. The bare name PVModul is probably ambiguous now, likely because another PVModul type is visible through the imports. The same partial class is being fixed the same way in getModultraegerUnterModul and getGrundtraegerUnterModul, and Dachkonstruktion elsewhere is being qualified as Galnelio.Typ.Dachkonstruktion.

I could drop or alias an import instead. But the class already writes Dachzeichnung.Controls.Rail qualified, so spelling out Galnelio.Dachzeichnung.Controls.PVModul matches the pattern and keeps every other reference untouched. The handler's parameter has to match the PVModul type in Roof1's event signature. It should also fit whatever type this class's SelectedModulChanged event declares for its sender. Both declarations still need a look. A test should confirm the project compiles and that selecting modules raises SelectedModulChanged with the correct module and count.